The friend card's Gift and Edit Remark actions (job 32) are not covered end to end. When a player gifts from the card, they should be offered the giftable bag item through the same item picker used elsewhere (job 10), hear its name, count and description, and choose a quantity. The gift should send only after the bank password, and the reply's updated count should be heard when the picker opens again. Edit Remark should then save the new remark without asking for the password a second time. This is a screen-reader flow, so the spoken text must be right.

Job 10 gives us shared pickers. The mall gift uses the friend picker, the chess table uses the player picker, and SelectTool picks an item. The friend card (job 32) now needs its Gift button to open SelectTool with the bag items that can be gifted (from 1203). Picking an item and a quantity should send 1625 with FriendID, ItemUUID and ItemNum, but only after the 1032 bank password. The 1625 reply carries how many of the item are left, and the picker has to speak that count the next time it opens instead of the stale one. I'm not reusing the mall gift path, because that one gifts a purchase through 1202 and not a bag item.

I want a single scripted run under a "Pickers" job that covers both actions, because the password state carries over between them. After the gift, Edit Remark takes text input and sends 1631. Its binary is the friend id, then a length byte, then the ASCII remark. The bank password should already be unlocked by then, so the run should contain exactly one 1032 request.

The test needs to check several things. The picker should speak "Jade Flute, you have 3, A melodious jade flute, click to select" before the gift and "…you have 2…" after it. The 1625 fields should be 20002, 14001 and 1. The success lines "Gift sent successfully" and "Successfully modified the remarks" should both be spoken. The remark should send exactly one 1631 with the bytes 0x22 0x4E 0 0 3 'M' 'e' 'i'. The "Pickers" reply set probably still needs a look, to confirm that the 1625 reply really drops the count to 2.